In the email-sending code, the local variable that holds the HTML alternate view is declared as `av2` and set to a null value that is never used, because `fixImage` always assigns it through an out parameter. Tidy the name and drop the pointless initializer so the code reads clearly, with no change in behaviour.

Right now the send path declares `AlternateView av2 = null`, passes it as an out argument to `fixImage`, which returns the rewritten HTML, and then adds `av2` to `msg.AlternateViews`. An out parameter must be assigned by the callee, so the null initializer does nothing. The "2" suffix suggests a second view where there is only one. As the nearby comment says, `msg.Body` is never set, so this view is the entire body. Because the name is misleading, I'll rename it to `av` and declare it without a value, which the compiler accepts for out arguments. The comment mentions the variable by name, so it gets the new name too.

Nothing else changes: `html` still gets the return value of `fixImage`, and the view is still added before the credentials block. No test is needed beyond checking that it still compiles and that a sent message still carries the single HTML view.